The stacking game script has two names that do not match what the code does, and this makes it harder to read. The method that fills the "Best" label reads the stored best score from local preferences, yet its name suggests it loads scores from some public or online source. The local variable that holds the newly spawned moving piece is called a brick, while everything around it (boxObjects, boxPrefab, the comments) calls it a box. Both names should be made accurate, with no change to how the game behaves.

Two names in this script tell a reader the wrong thing. At the end of startup the script calls DoPublicLoadScores. Its whole body sets bestText.text to "Best " followed by PlayerPrefs.GetInt("Best", 0). Nothing in it is public or touches any remote service, and it does not load a list of scores. It reads one locally stored integer and puts it on a label. Anyone who reads that call will go looking for a leaderboard that does not exist.

The second name is in the branch of Update that spawns the next moving piece after a drop. There the script instantiates a copy of boxObjects[1], gives it the material from GetStackMat, and stores it in boxObjects[0]. It then uses that object's renderer bounds to set maxPost and minPost. If the box is still at least half the prefab's width or height, the range is MOVING_RANGE times its size. Otherwise the range is fixed at one prefab width or height. The script also sets the start position and direction from moveState, 5 or 6, and scales moveSpeed by the box's size relative to the prefab, with a floor of half the base speed. The local variable behind all of that is called brickObject. The array, the prefab and the comments all say "box", so the odd name makes a reader wonder whether a brick is a different kind of object.

My plan is a pure rename. The method becomes ShowBest, because that is exactly what it does: it displays the best score. The local variable becomes boxObject, which matches boxObjects and boxPrefab. I considered a bigger cleanup, since the spawn block calls GetComponent<Renderer>() again and again. I could cache the renderer and the prefab's bounds in locals. That would be a real improvement, but it mixes a behaviour-neutral rename with restructuring, and the reason for this change is readability of names. I am keeping the expressions exactly as they are, including the doubled space in the minPost.y line, so the rename can be checked by eye.

For the method rename, the one call site I know of is at the end of the startup code. I still need to check that nothing else calls DoPublicLoadScores by name: another script, a SendMessage string, or a UI button wired up in a scene or prefab. A string-based call would not fail to compile. It would just stop working quietly. The method is private by default, so probably nothing outside the class uses it, but I will search the project for the old name before I finish.

The local rename has no reach beyond this block. It is declared and used only inside that branch. The risk is missing one use and leaving a reference that will not compile, and the compiler will catch that. I also need to make sure no other local or field in Update is already called boxObject, which would shadow or clash with the new name.

Since nothing should change in behaviour, a test should check that the game still works the same after the rename. At startup the best label should read "Best " followed by the stored value, and "Best 0" when nothing is stored. After a successful drop the next box should spawn with the trimmed size of the last landed box and the new material. It should move along the other axis, Y from the top after a state-5 drop and X from the left after a state-6 drop. Its speed should stay proportional to its size but never below half the base speed.